On the phone-binding window, the "get verification code" countdown is off when a code is requested more than once. After the first request it does not start again from 60, so players get a shorter or no cooldown. Every request should restart a full 60-second countdown.

When the get-code request goes out, the handler sets bGet to true and records starttime in milliseconds (Ticks / 10000). Update then counts lasttime down once per real second while the request is pending. Nothing resets lasttime on a new request, though. It keeps whatever value InitCompent last computed, which starts at 60, so a second request picks up from wherever the last countdown ended, possibly near zero. I reset lasttime to 60 at the same place bGet and starttime are set. That ties the countdown to the request itself instead of to window initialisation, and keeps the three pieces of cooldown state together.

I also rewrite Update's doc comment. It currently says lasttime continues from whatever InitCompent last computed, and that is no longer true. A test should issue two requests one after the other, letting the first run down. The second should begin at 60 and hit zero after about 60 seconds. I still need to check whether InitCompent's own computation of lasttime conflicts with this reset.